When the step that finishes a guaranteed conversion fails to send the record to EZZK, the signed output file is already on disk even though the register row is deleted. Sending to EZZK should happen before the file is written, so a failed send leaves no output file behind.

Right now DoStep3 inserts the register row with InsertZaznamOKonverzii, creates the output directory, writes the file (the ASiC branch or the File.WriteAllText of SignedConversionRecord), and only after that calls SaveConversionRecordToEzzk. If that last call throws, the catch deletes the register row so the step can be repeated. The written file stays, though, and it looks like a finished conversion. The retry will also write it again.

I'll move SaveConversionRecordToEzzk to run right after the insert and before Directory.CreateDirectory. Then the file is written only after both the register row and the EZZK record exist. Deleting the file in the catch would also work, but it adds cleanup of its own that can fail. The reverse edge case remains: if writing fails after EZZK accepted the record, the row is deleted while EZZK keeps it. Whether a retry then creates a duplicate still needs a look. The summary comment must be updated to the new order. A test should make the EZZK call fail and check that no output file exists and the row is gone.